The pick functions that read a single pixel (color or depth) from a layered Vulkan image take a reference on the image but release it only when the download succeeds. If the pixel lies outside the image, the inner check fails, or the download throws, the reference stays held. Repeated picks near the edges or failed reads can then keep the image alive and pile up references. Every path out of these functions should release the reference exactly once, including empty results and exceptions, while successful picks return the same values as today.

Each of the three pick functions works the same way. It obtains `unboxedLayers`, a Vulkan `Image` whose reference has to be released, and then checks the pixel coordinate with `Vec.AllSmaller(pixelCoord, layers.Size.XY)` inside an enclosing condition. It downloads one pixel through `runtime.Download`, `runtime.DownloadDepth`, or the overload that writes into a preallocated `PixImage<float>`, then calls `unboxedLayers.Dispose()` and builds a one-element `FSharpList`. The existing comment in the first function already says it: the reference is released only on that path. When the checks fail, control falls through to `return FSharpList<V3d>.Empty` with the reference still held. When the download throws, the exception leaves the function before `Dispose` runs.

The fall-through case is simple to fix. I put `unboxedLayers.Dispose()` immediately before each final empty return. The success path returns inside the inner block, so it never reaches that second call and no path releases twice. The exception case is the one that calls for a decision. A `using` block or a try/finally around the whole body would keep the reference alive through the CPU-side conversion (`ToPixImage<float>`, `GetMatrix<C4f>`, list building). It would also force me to reshape each function's control flow. I would rather keep the explicit release right after the download and cover only the download call itself. Two of the downloads return a value, so a small private generic helper fits them well: it runs a `Func<T>`, and on any exception it disposes the image and rethrows. The third download returns void and fills `image` in place. Forcing it through the helper would need a dummy return value, so an inline try/catch that disposes and rethrows reads more plainly there.

I need to be careful about double release. The catch blocks rethrow, so the explicit `Dispose` after the download never runs once the catch has released the image. The comment in the first function also needs updating, because it will describe behaviour that no longer holds.

The depth function has more code between its download and its final empty return, including the list construction and whatever follows it. I still need to read that stretch to confirm there is no other early return that either skips the new release or reaches it after `Dispose` has already been called. I also need to check how the enclosing condition before the bounds check is written, so I know every branch where it fails actually reaches the final return.

A test should pin down reference counting rather than pixel values. Picking repeatedly at coordinates outside the image should leave the image's reference count where it started. So should picking with a layer that fails the outer check. A download forced to throw should propagate its exception and also leave the count unchanged. Picks inside the image should still return the same single-element list as today and release exactly once.